Nothing checks that the Marg data import screen actually brings the product master in from a Marg PRO.DBF file. A break in reading the DBF, in the screen's wiring or in mapping fields onto PMS would go unnoticed until a customer's migration fails. I want an automated test that works from a realistic PRO.DBF in a folder and runs the import through fmMargDataImport as a user would. It should confirm that each product lands in PMS with the right name, MRP, manufacturer and division, and that PMS_OLD records every old code.

The Marg import runs from fmMargDataImport. The user picks a folder of Marg DBF files, ticks what to import and presses Import. A BackgroundWorker then runs the chosen import classes, which read the files through ParseDBF.ReadDBF using the folder path that clsMargDataImportStaticMember holds. The product master importer fills PMS and writes PMS_OLD rows that map each old Marg code to the new PMS_ID. Later imports depend on that mapping to find products by their old code. None of this has a test, so I want one that covers the whole path from a DBF file on disk to rows in the database.

I see two ways to get a DBF. A binary fixture checked into the project is opaque and awkward to change. So I'll write the file from the test with a small helper that emits a plain dBase III table: the version byte, a date, the record count, header and record lengths, then one 32-byte descriptor per field (name, type C or N, length, decimals), the 0x0D terminator, and records that start with a blank deletion flag, followed by a single closing 0x1A. Numeric values are left-padded to their width and character values right-padded. Values are formatted with the invariant culture so 95.25 never turns into 95,25. The test can then say in one readable call which columns and rows it uses.

I'll also drive the form rather than calling the product master import class directly. That class relies on the static path and the worker that the screen sets up, and going through the form checks that wiring too. The test sets txtDbfPath before Show, because the screen takes the path up when it loads. It then ticks chkProductMaster and clicks btnImport. The worker is a private field, so I'll reach bgWorker by reflection and pump Application.DoEvents until the worker is idle and the form is enabled again, giving up after a minute so a hang cannot stall the run. Units are needed to map "PCS", so the test calls fillUnitList first. I still need to check whether the screen adds a trailing separator when it takes the folder up, since the importers append file names like GLEDGER.DBF directly.

The PRO.DBF gets two products, P0101 and P0102, with CODE, PRODUCT, PACKING, GCODE, CGST, IGST, RATEA, PRATE, MRP and UNIT. The assertions go through PMS_OLD to find P0102's PMS_ID. They check F_MRP is 95.25, P_NAME is "AZEE 250", F_MFD comes from GCODE as "CIPLA", P_DIVISION is "01", and PMS_OLD holds exactly two rows. The division value is probably derived from the code, so I'll confirm that in the importer before relying on it. The row count assumes PMS_OLD is empty at the start, so the test must run against a fresh database the way the neighbouring tests do. The temp folder is reused across runs, but File.Create overwrites PRO.DBF each time.

Several import classes now read clsMargDataImportStaticMember from the OblaVio.DataImport namespace, so the ledger, product, pendings, opening balance and Vyapar importers and the form each need that using directive. clsLedgerMargImport can drop its fully qualified name for the short one. One place still calls getFirmId through GstBilling.StaticMember.clsStaticMember, and it has to point at GstBilling.AppClass.clsStaticMember for the project to build. The code-lookup helpers on PMS_OLD and AMS_OLD, and the step that builds product discount rules from sales, belong in the same effort and should compile alongside.

The test should pin down that a DBF made to the dBase III layout is read correctly, including two-decimal numerics. It should also pin down that the Import button really starts and finishes the background work, that the product name, MRP, manufacturer and division reach PMS, and that PMS_OLD maps every imported code.